After saving, the stored copy of a device config loses its identity. It stops reporting as a MiniPad, and its functions lose their specific kinds. Swapping one function for another kind then goes unmarked as an unsaved change. Saved copies should keep both, so the asterisk stays accurate.

Clone serializes the config to JSON and deserializes it as plain ConfigMain. The copy therefore drops the device class's overrides, such as getName and the version. Functions_0001 entries are typed as FunctionTypeMain_0001, so System.Text.Json writes and reads only base-class data, and every function comes back as the base type. HasChanged probably relies on the same serialization. If so, replacing a Bit_Combine with a Flash that has identical base fields would look unchanged. I'll deserialize with GetType() so the copy keeps the device's own class. I'll also register each function subclass with JsonDerivedType, using its getType number as the discriminator, rather than hand-writing a converter.

The test should call setSaved and check that savedConfig.getName() is still "MiniPad". It should check that the saved function keeps its subclass. Then it should replace only the function's type and expect GetString to show "MiniPad*".